The caption designer's references to the shared CallaNia libraries are resolved relative to the namespace they sit in, so a nearby name could capture them and the caption preview would bind to the wrong thing. These references should always reach the root CallaNia libraries.

In the designer's Main module, the technology preview creates a technology and then calls CallaNia.Applications.CustomSettingCaptionManagement.ApplyCaptions with the active captions group, before it builds the page control. VB resolves a partly qualified name from the enclosing namespace outward. The designer lives somewhere under the CallaNia namespaces, and other projects now bring in their own Main modules and ApplyCaptions members. So whether "CallaNia" means the root namespace depends on what else is declared nearer, which is fragile. The test project also references the designer by alias, and that probably makes the question sharper.

I prefer to anchor the name with Global rather than add an import alias or shorten it to a relative form. Global states the intent plainly and does not depend on the root namespace setting. Behaviour stays the same. The StartupForm references (EspritAssemblyResolver and GetCustomSettingCaptionsPath) get the same treatment for consistency. A test should open the preview and confirm that the group's captions appear on the page.